In the GearVR Menu3D loading test, the fixture that duplicates the first video in catalogue.xml uses the single-letter names `a` and `b` for the slice bounds. This makes the setup harder to follow. The test should read clearly and behave exactly as it does now.

The setup reads catalogue.xml and finds the first `<video>` tag and the end of the first `</video>` (adding 8, the length of that closing tag). It then builds six copies of that element, with the id `v1` rewritten to `c0` through `c5`, and inserts them before the original. The comment says this gives nine files on GearVR. The bounds are named `a` and `b`, so a reader has to work out that they mark the start and end of the element. I'll rename them to `start` and `end` and change nothing else.

The behaviour must not change: the same Substring length, the same insert position and the same Replace pattern, so the served catalogue stays byte-for-byte the same. I'll keep the variables as locals rather than pulling out a helper, because the code is used once. No new test is needed. The existing assertions, that the app reaches Menu/Loading3D within the 20 timeout and that IsLoadingIntroRequired is false, should still pass unchanged. Other files probably get similar renames and still need a look.